Each test suite points the scan history folder somewhere slightly different under the test network: one creates "xml", one only names "xml", and one uses "XML". On a case-sensitive file system these are separate folders. All tests should use one history folder that already exists.

Right now every suite picks its own XMLFileFolder right after showing NewMainForm. DomainTests creates Network/xml. ScanTests names the same path but never creates it. ManagementTests uses Network/XML. The PATH setup in TestSupport joins entries with ":", so these tests probably run where file names are case-sensitive. There, the management scans are written to a separate folder, and whether a folder exists depends on which suite runs first. I'll create the folder once in the TestSupport setup, next to where LogFileFolder is set, and expose its full path as a public module field.

The main form sets its own folder when it is first shown, so a single assignment at setup is not enough. Each suite still has to assign XMLFileFolder after Show(), now from the shared value. Because the history is shared, the lv_XML list in ManagementTests can hold entries left by other tests. An exact match there becomes fragile, so the check should only require that ESTACAO01 appears in the list.